In the chat attachment screen, the Save button becomes enabled as soon as any single upload finishes, even while other images are still uploading. Saving at that point can send a message with attachments that are still pending. Adding a new image after an upload has finished also leaves Save enabled. Removing the image that was still uploading leaves Save disabled even though everything left is done. There is also a risk that SelectedImages or the cancellation token is still null when first used during start-up. Save should be available only when no attachment is still uploading.

Right now ImageUploaded sets IsButtonEnabled to true unconditionally when any upload completes. The comment there even says this happens while other items are still uploading. The add path puts the new entity into SelectedImages and moves _addButton to the end, but it never touches IsButtonEnabled. So once one upload has enabled Save, adding a second image keeps it enabled while that image is still in flight. The removal handler clears IsSaving and removes the item, and it also leaves the button state as it was. If the user removes the last pending upload, Save stays off even though all remaining attachments are finished.

The fix is to derive the enabled state from the collection rather than from single events. After an upload completes, IsButtonEnabled becomes the negation of SelectedImages.Any(i => i.IsSaving). Adding an entity forces it to false, because the new item starts uploading. Removal recomputes the same expression, but only when some IsPhotoOrAttachment item is still present. With only the add button left there is nothing to save, so I don't want to turn Save on. Keeping a pending-upload counter would also work, but it could drift from the actual IsSaving flags. Querying the collection is cheap and can't get out of sync. It doesn't matter that removal clears e.IsSaving before the item is taken out, since the item leaves the collection anyway.

Separately, Prepare is async void and is called from the constructor. It currently awaits _mediaHandler.Initialize() before it creates SelectedImages, adds _addButton, and creates _cancellationToken. Code that runs before Initialize completes can therefore see nulls. I'll move that setup above the await and leave the camera visibility assignments after it. The constructor's comment and the Prepare summary need wording that matches.

Tests should cover several cases. With two uploads in flight, finishing one must leave Save disabled, and finishing both must enable it. Adding an image after completion must disable Save. Removing the only pending item, while completed items remain, must enable Save. Removing everything must not enable Save. Finally, SelectedImages must be non-null right after construction, even if Initialize hasn't completed.